Downloaded screenshots are saved with a .jpg extension, but the file contents are actually PNG data. Image viewers and other tools that trust the extension may mishandle these files. Saved screenshots should carry an extension that matches their real format.

The download handler in ScreenshotScreen builds a name from "BotBot_" plus a timestamp of year, month, day, hour, minute and second. It writes the bytes from screenshotPreview.sprite.texture.EncodeToPNG() to that name under persistentDataPath/DownloadedScreenshots, then closes the screen through GameManager. The suffix it appends is ".jpg", so every file is PNG data under a JPEG name. I could switch to EncodeToJPG and keep the name. That would change the encoding and add lossy compression, when only a wrong label is at fault. Renaming the suffix to ".png" is the smaller fix and keeps the bytes exactly as they are now.

The existing comment says two saves in the same second share a name and the second overwrites the first. That stays true, and I am leaving it alone here. The test that clicks DownloadScreenshot needs its filename pattern changed to _\d{14}\.png$. It should keep checking that the first four bytes equal the PNG signature, so the extension and the content are pinned together.